The library reports bad input with several different error codes depending on the operation. Securing a PDF uses one, merge uses another, and the text and HTML operations use others again. Callers cannot reliably tell "you gave me bad input" apart from other failures. All operations, including PDF secure, should report the same invalid-input code.

Today the secure operation throws `SolneTorException` with `SolneTorErrorCode.Validation` in two cases: when `input` is null, and when `options` is null or `OwnerPassword` is null or empty. Other operations use `ErrorCodes.InvalidArgument`, `ErrorCodes.E_INVALID_JSON`, `error_codes.INVALID_INPUT` or `SolneTorErrorCode.InvalidOptions` for the same kind of failure, so the enum a caller sees depends on which operation failed.

I'm standardising every operation on `ErrorCodes.InvalidInput`. I'm not keeping a per-operation "validation" code, because nothing distinguishes those cases for a caller. Here only the code changes. The conditions and message texts stay as they are. An empty user password still just leaves the user password unset, and an empty owner password is still rejected.

The pages, split, sign, merge, sanitize, image, trim and split/join operations need the same swap, with conversion failures moving to `ErrorCodes.ConversionError`. Anything that still matches on the old codes, such as HTTP mapping or tests, probably needs a look too.

Tests should pin that a null input and a missing or empty owner password both surface `ErrorCodes.InvalidInput`.